The generated small-scale VAT filing XML puts the selected enterprise's name into the nsrmc element exactly as typed. A company name containing "&" or "<" makes the file malformed and unusable for submission. The name should come out as a well-formed XML value.

This builder assembles the filing XML by string concatenation into a StringBuilder. The taxpayer ID QYSH and the name QYMC from App.SelectedQYXX go straight into the sbbhead block. Chinese company names can reasonably contain "&" or angle brackets, and a "&" or "<" produces a document that no XML parser accepts. The existing comment already admits this. The fix is to run QYMC through System.Security.SecurityElement.Escape, which escapes &, <, >, quotes and apostrophes. Sibling builders get the same treatment, so the project stays consistent. Switching this code to an XmlWriter would be cleaner, but it would mean rewriting the whole hand-built document, and that is out of scope here.

QYSH stays as it is, since it is probably plain alphanumeric. The period dates use ConvertToStringForJS, so they need no escaping. Escape returns null for null input, and the concatenation then yields an empty element, which is the same result as before. The comment needs updating so it states that the name is escaped.

A test should build the XML for a name like "A&B<C>". It should then check two things: the output parses, and the nsrmc inner text round-trips to the original name.